The control helper extensions leak GDI resources. Rounding a control's corners, painting its border and painting a gradient background each create drawing objects that are never released. Repeated calls, such as reapplying rounded corners after a resize, also leave the control's old region behind. Every paint pass creates new objects, so long sessions keep piling up native handles. The app can then slow down or hit the per-process GDI handle limit. These helpers should free what they create and look exactly as they do now.

Today SetRoundedCorners builds a GraphicsPath from four arcs, closes the figure and assigns a new Region built from that path to control.Region. The path is never disposed. Whatever region the control held before is simply overwritten, and this matters because the method can be called more than once on the same control. The paint handlers are worse. The border handler allocates a GraphicsPath on every paint. The gradient handler allocates a transparent Pen and a LinearGradientBrush on every paint. None of them are released. All of these wrap native GDI+ handles, so they stay alive until the finalizer happens to run.

The fix is to put these locals in using declarations. They are all scoped to one method or one lambda, and nothing keeps them after drawing, so disposal at the end of scope is correct. The Region is different. The control owns it after assignment, so I can't dispose it myself. Instead I keep the previous region, assign the new one and then dispose the old one. That way the control never points at a disposed object.

The comment says each call adds the button hover handlers again. That duplication is separate from this leak and I'm leaving it alone. Other controls probably need similar care, such as disposing a picture box's old image or child controls being cleared, and I'll look at those alongside this. A test should call SetRoundedCorners twice and check that the first region is disposed and the current one still works. It should also paint repeatedly and check that the GDI handle count stays flat.